The protocol message index is a single character read from byte 4 of each message. Today it is matched against bare character literals such as '4' and '0' in several places, so readers cannot tell which message kind each digit means, and the parser and the response store could drift apart. Give each index a readable name that every site shares.

Right now the response parser switches on (char)data[4] and sends '4' to Curve, '0' to DeviceSettings, '1' to ChannelSettings, '3' to InputSettings, '2' to OutputSettings, '5' to General, '6' to HardwareStatus, '8' to RealtimeInfo and '9' to RealtimePacket. The same digits are repeated elsewhere. The response store checks crv.MsgIndex.Equals('4') and its Get switch uses '0' through '4'. The test-result logic compares icr.MsgIndex == '4'. Nothing ties these literals together, and a typo in one place would fail silently. I'll put a set of char constants in a shared MessageIndex type: Device, Settings, Outputs, Inputs, Capture, Reset, HardwareStatus, RealtimeMode and RealtimeData. They have to be const char rather than enum values so they still work as case labels against a char without casts, and so they still compare directly with MsgIndex.

The main risk is getting a mapping wrong. Each constant must keep its exact current digit. For example, Outputs must stay '2' and Inputs '3', even though the case order in the parser lists '3' before '2'. The names come from what each branch does, so Reset for '5' is only my reading of the General branch. A test should feed a message for each index digit through the parser and check that it reaches the same handler as before. It should also check that Get returns the same stored response for '0' through '4'.